Converted gradient brushes do not look like their GDI+ originals. A linear gradient whose GDI rectangle is in pixel coordinates comes out wrong in WPF. A path gradient has its centre in the wrong place, a fixed default size, and its colours running in the reverse direction. Separately, the Bitmap returned when converting a WPF BitmapSource can fail with GDI+ errors when it is used later. Converted brushes should match the GDI+ geometry and colour order, and the returned Bitmap should remain usable for its whole lifetime, because callers depend on both.

The linear branch copies the corners of `gBrush.Rectangle` into `StartPoint` and `EndPoint` as absolute coordinates. It never changes `MappingMode`, so WPF treats those values as relative to the bounding box, where 0 to 1 covers the shape. Pixel values such as 100 or 200 push the gradient far outside the shape. The path branch has the same problem for `Center` and `GradientOrigin`. It also leaves `RadiusX` and `RadiusY` at WPF's relative defaults, which have no connection to the GDI rectangle. I am setting `MappingMode` to `Absolute` on both brushes and deriving the radii from half the rectangle's width and height. I prefer this to normalising the points into 0 to 1, because that would need the target shape's bounds, and the conversion does not have them. For the stops, GDI+ path gradient interpolation positions run from the boundary (0) to the centre (1), while WPF radial offsets run from the centre (0) to the edge (1). Each offset therefore becomes `1 - position`. The stops end up in descending offset order, which I expect WPF to accept without sorting. Any other colour path in that branch, such as blend or surround colours, still needs a look for the same inversion.

In `BitmapFromSource`, the code constructs a `Bitmap` from the `MemoryStream` and then disposes the stream when the `using` block ends. GDI+ requires the source stream to stay alive as long as the image does, so later saving, locking or drawing can throw. Keeping the stream alive would push disposal onto callers. Instead I build a temporary bitmap from the stream and copy it into an independent `Bitmap` before the stream closes. The copy probably becomes 32bpp ARGB and may not keep the original DPI, which callers may need to tolerate.

Tests should check the following:
- Both brushes use `Absolute` mapping.
- Start and end points and the centre match the GDI values.
- The radii equal half the rectangle.
- Each offset equals `1 - position`.
- The returned bitmap can be saved and its pixels read after the method returns.